Two bugs appear after an extra round or retry. First, the game timer keeps counting from the original start, so elapsed times and records are wrong. Second, a time formatted without digit mode, such as 65 seconds, loses its localized "sec" suffix and shows as "1min 05". Both should be fixed so timing and display are correct.

ExtraGame in the base Game class sets started to true and finished to false, but it leaves startTime alone. Anything that measures elapsed time against startTime after an extra game therefore includes the earlier round. The fix belongs in the base class: set startTime to Time.time there, so every subclass gets the reset without having to do it itself. Subclasses probably call base.ExtraGame(). I should check that none of them depends on the old startTime, for example by adding accumulated time on top of it.

In the formatting routine, res already holds the seconds plus the localized "sec" suffix when dig is off. The zero-pad branch replaces res with "0" plus sec, which throws the suffix away. Prepending "0" to res keeps the suffix. In dig mode res is probably just the digits, so the output there should stay the same. A test should check that 65 s with dig off reads "1min 05 sec", that the dig output is unchanged, and that elapsed time starts near zero after ExtraGame.